In Totals_MultipleInvoices, the private field that backs the progress event is named "pu". The name says nothing about what it holds, so anyone reading the batch retrieval loop or the event accessors has to trace it back to work out that it is the progress callback. I want the backing field renamed to something that clearly ties it to the progress-update event, with its comments to match. This keeps the class easier to maintain, and nothing about how subscribers are notified should change.

Right now the class keeps its progress subscribers in a private GeneralDelegate_UpdateProgress field called pu. The event's add and remove accessors are marked Synchronized and combine or remove handlers on that field. The method that walks the rows from GetListOfOTCsOpenOrWaiting does two things with it. For each row it checks pu for null and invokes it with the index, the row count and a "Retrieving Totals for:" message. After the loop it makes a final call with -1, -1 and an empty string to signal completion. Nothing is broken. The problem is only that "pu" is opaque.

I'm renaming the field to UpdateProgress_Event so it reads as the backing store for the progress event. I'll update every place that refers to it: both accessors, the per-row null check and invocation, and the completion call. The comments that mention pu also need updating, including the one explaining that the combine is a read, modify and write. Since the field is private and no other file changes, the rename should stay inside this class. The event the callers subscribe to keeps its name, so their code is unaffected.

I'm keeping the work to the name. The check-then-invoke pattern and the Synchronized accessors stay as they are, because changing how the delegate is read or locked would be a behaviour change, not a clarity fix. For tests, one that subscribes a handler should still see one call per row with the expected index and count, followed by the final (-1, -1, "") call. With no subscriber, the retrieval should still return the result table without throwing.